Projectiles fired from this spawner appear too far below the spawner's position, so they look detached from the weapon or source. They should spawn noticeably closer to the spawner's height so the shot visually comes from the right place.

Right now the spawn point, boomSpawn, is built from the transform's position with a vertical offset of 0.1 below and 0.05 forward on z. The projectile is instantiated there with no rotation. Its ProjectileMover then gets Dir from the negated maffsX, maffsY and maffsZ values and Destiny set to tmp3. The 0.1 drop is what makes the shot appear to start low. I am halving it to 0.05 and leaving the z offset and the x coordinate alone.

Dir probably comes from tmp2 and tmp3 rather than from boomSpawn, so it does not change and the shot keeps its direction. The only effect is a start point 0.05 higher, which may shift the path slightly toward Destiny. A broader rework, such as a child transform used as the muzzle point, would be cleaner but is more than this tweak needs. A check should confirm the projectile's initial y is the transform's y minus 0.05, with x and z unchanged.